The tuple returned when a task-mining zip is split into blobs has its screenshot flag named SkipEncryption, but it actually means "this blob is the screenshot image". The doc comment admits that callers treat it as "is image". The flag should be named for what it means, so readers and callers aren't misled about encryption behaviour.

LookupSplittableContent always yields the data blob with the flag false. It adds the screenshot blob with the flag true when the zip has an entry with the screenshot extension. The flag itself is named SkipEncryption. The summary comment already has to explain that callers read it as "is image", which means the name says one thing and the code uses it for another. The caller in the uploader passes x.SkipEncryption into ResolveBlobPath as its image argument. Anyone reading that line could reasonably assume the screenshot goes up unencrypted because of this flag, which the code here doesn't establish.

I'll rename the tuple element to IsImage in the return type and in the local list, and trim the comment's parenthetical, since the name now explains itself. Values and ordering stay exactly as they are. This is a naming change only. The caller's Select has to switch to x.IsImage, and any other callers of LookupSplittableContent probably need the same edit; a compile will surface them. Tests that deconstruct the tuple by name should be updated. Their assertions should still pin down that a zip with a screenshot yields two entries, and that only the second is flagged.